Several of the export services in the FileService area have misleading local names and needless declare-then-assign steps. One example is a serialized XML document held in a variable called `json`. The code should read clearly, with names that match what they hold and the output files left exactly as they are.

In this service, the method that builds the file serializes the XDocument with ToString into a local named `json`, then encodes it as UTF-8 bytes, even though the content is XML. The method that adds a booking creates the relation node and then declares `bookingTransactionType` as null. On the next line it assigns the result of FileFormatBooking to it, and then adds it to Bookings. Neither step does any work, and the wrong name invites mistakes from the next reader.

I rename `json` to `xml` and pass the FileFormatBooking result straight into Bookings.Add. The sibling services get the same treatment: `csv` and other mismatched or reused names are fixed, and inline temporaries are removed. Behaviour must not change. The bytes, the element order and the ordering of CreateRelation before the booking is added stay exactly as they are. A test should compare the generated file bytes for a fixed set of bookings before and after the cleanup and find them identical.